When a task's progress step is set to -1 (an error) or -2 (cancelled), its TaskStatus switches to ErroStop or Canceled, but subscribers never get a property-change notification for TaskStatus. Bound UIs and listeners keep showing the old status, so errors and cancellations go unseen.

In the ProcessStep setter, a value of -1 sets the backing field _taskStatus to TaskItemStatusEnum.ErroStop. A value of -2 sets it to Canceled. Both then go on to handle the AnotherProcess run type. Because the setter writes the field and not the property, nothing raises PropertyChanged for "TaskStatus". The existing test only checks that "IsCancelTask" fires on cancel, so the gap went unnoticed.

The simplest fix is to raise OnPropertyChanged with "TaskStatus" right after each field assignment. I could route the writes through a TaskStatus setter instead, but I'd need to check whether one exists and what else it does, so raising the event directly is less risky. I raise it before the AnotherProcess branch so it fires even if that cleanup throws or returns early. In the cancel test I'll clear the recorded names after the running step, then assert that "TaskStatus" appears once cancel and a later ProcessStep update have gone through. The error path probably deserves a similar assertion.